A 2D camera in a scene with an enabled virtual screen manager keeps its old projection when the virtual screen settings change, for example when the virtual width changes. The camera should follow the refreshed virtual screen immediately, so that what it shows matches the new virtual resolution.

On attach, the camera subscribes to the transform's OrientationChanged and ScaleChanged events and unsubscribes on detach. An OnVirtualScreenRefresh handler taking the VirtualScreenManager already exists, but nothing connects it to the manager's OnRefresh event. So changing VirtualWidth refreshes the manager and the camera never hears about it, and its projection stays built for the old width. The fix is to subscribe to virtualScreen.OnRefresh in OnAttached next to the transform events and to unsubscribe in OnDetach. I would rather use the existing handler than poll or rebuild the projection every frame. virtualScreen can be null when the scene has no such manager, so both paths need a null check.

Unsubscribing matters because the manager outlives a detached camera. Without it, the manager would keep the camera alive and keep calling it back. It still needs a look whether virtualScreen can change between attach and detach. The test should set up a scene with an enabled VirtualScreenManager using StretchMode.Fill and a Camera2D. It should assert that Projection.M11 equals 2/1280 at the start, then set VirtualWidth to 640 and assert 2/640.